The per-station report table turns every distinct element of a class into its own column. When a class has many elements, the table gets more columns than the sheet can hold, since it takes only 26 columns (A to Z) and the station number fills the first. The report should stay within that limit and still fill in the columns it keeps.

Today `table` walks the keys of the class. For each key it builds a column name from the item plus E2 and E3, joined with "_" or " " depending on `mergeFields`. It adds any name it has not seen before to `columns`, then stores the joined value under `rows[k.E1][column]`. Nothing caps `columns`, so a wide class overflows the sheet. The number column takes the first slot, which leaves 25 for data. I'll add a `MaxColumns` constant of 26 and stop adding new column names once `columns.Count` reaches `MaxColumns - 1`. The `continue` also skips the row write, so values for dropped columns never reach the row hashtables, and nothing orphaned gets rendered.

I could trim `columns` after the loop, but capping at insertion is simpler and keeps the first columns met in key order. The doc comment should say "in item order", which probably matches how the keys are enumerated. That ordering is worth a check. Names already present keep getting values after the cap. A test should give a class with more than 25 distinct names and check that it yields exactly 25 data columns plus the number, and that a class under the limit is unchanged.